On the VWAP ticket, typing a bare number such as "2" into Duração máx. after picking a span from the list gives a max time span read as days and then cut to "Até a hora de fim", not as two hours. A bare number there should mean hours, so the order gets the duration the user typed.

When the user picks an entry in cmbMaxTimeSpan and then types over it with a plain number, the value that ends up in MaxTimeSpan does not match what was typed. From the test's summary, the number is taken as days and then limited to the "Até a hora de fim" bound. That is wrong for an intraday VWAP order, where hours are the natural unit. The fix is probably in the parsing of the combo text. A number with no unit should be read as hours, while text that matches a listed item should keep its current meaning. That parsing still needs a look to see where the day reading comes from, and whether SelectedIndex wins over Text.

The test pins down this exact case. It builds a VWAP buy for PETR4 with 500 shares and a 27,5 limit through OnTicket. It sets SelectedIndex to 1, then sets Text to "2", and checks that vo.MaxTimeSpan equals TimeSpan.FromHours(2). Setting the index first matters, because that is the path where a stale selection could win over the typed text.